RXObject.Create misses the wrapper classes that live in separately shipped satellite assemblies. One example is the DWF import class in part 001. These assemblies often load only after the first wrapper is created. Their native objects should still come back as their specific managed types and be disposed correctly.

The wrapper map is built once, on the first call. It scans only typeof(RXObject).Assembly for types that carry WrapperAttribute and derive from RXObject. That is a problem because classes such as DWFImport live in another assembly that references the core one. When that assembly loads, nothing adds its types, so Create probably falls back to a generic wrapper or fails. I'll build the map from every assembly already loaded and also subscribe to AppDomain.AssemblyLoad so later parts get added. Scanning only the core assembly plus a fixed list would be brittle. An assembly is scanned only if it is the core assembly or references it by name. That skips unrelated assemblies, and calling GetTypes on those could be costly or could throw.

The test has to pin down the timing. It first creates an AcDbRay wrapper so the map gets built, and only then touches part 001. The call into part 001 sits in a NoInlining method, so that assembly loads only when the method is compiled, after the map exists. The test reaches the part through an extern alias. It asserts the returned wrapper is DWFImport, and that disposing it with autoDelete frees the native object.